In the two async-read methods (the WaitAll one and the one that handles results by index), the single-customer query command is named cmd1, yet its result, reader and wait handle are iResult2, dr2 and wh2. The orders command is plain cmd, paired with iResult1, dr1 and wh1. That numbering mismatch makes it easy to end a reader with another command's IAsyncResult or to mix up array indexes. Please rename the customer command in both methods so its number matches its async result, reader and handle. Query text, execution order and behaviour should stay the same.

Both methods build two SqlCommand objects on one SqlConnection. The single-customer query, which selects the customer whose companyName is 'Alfreds Futterkiste', is cmd1. The orders query is cmd, selecting top 50 in the WaitAll method and top 5 in the second one. cmd1's BeginExecuteReader result goes into iResult2, its wait handle is wh2, and EndExecuteReader on it yields dr2, which binds to gvCustomers. cmd pairs with iResult1, wh1 and dr1. So everything except the command itself carries a "2" for the customer query.

Nothing is broken in behaviour. The comments next to EndExecuteReader say each call must get the IAsyncResult returned by its own command's BeginExecuteReader, and the whArr comments explain that index 0 is the customer query. With cmd1 feeding iResult2, both rules are easy to break by eye: "cmd1.EndExecuteReader(iResult2)" looks wrong even though it is right, and someone "fixing" it to iResult1 would pass the orders query's result to the wrong command. The naming works against the very invariant the comments warn about.

I could renumber the other side instead, turning iResult2, dr2 and wh2 into "1" and the orders pieces into "2". That would touch many more identifiers, including the whArr assignments and the index branches that bind gvCustomers and gvOrders, and would raise the chance of swapping something by mistake. Renaming only cmd1 to cmd2 is the smallest change that makes the customer side consistent. The orders command stays cmd, which reads fine next to iResult1 and dr1.

The rename has to be complete within each method: the declaration, the CommandText, CommandType and Connection assignments, BeginExecuteReader, and EndExecuteReader. In the second method that last call sits in the index == 0 branch. The comments that name cmd1 when explaining the whArr indexes must also say cmd2, or they describe a variable that no longer exists. Both methods declare their commands locally, so the name should not reach outside them, though a quick search for cmd1 elsewhere in the project is still worth doing. I'll leave the SQL strings, the order of the Begin calls and the whArr layout exactly as they are.

The second method also binds gvCustomers from dr2 when its wait handle fires. I'm not reworking its loop or any disposal and closing, since that is outside a naming cleanup. Since the locals are only renamed, the compiled behaviour should be identical. A leftover cmd1 reference would simply fail to compile, which makes an incomplete rename easy to catch.

For checking, the project must build, and both methods should still fill gvCustomers with the single Alfreds Futterkiste row and gvOrders with the orders join, 50 rows at most in the first method and 5 in the second. In the index-based method, it's worth confirming that whichever handle finishes first still binds the matching grid, so index 0 goes to gvCustomers and index 1 to gvOrders, exactly as before.